On the practice panel, the game history should stay hidden until a game has produced a result, and then appear when one is shown. When the practice panel is put back on its tab, it should also refresh its state the way it does when it becomes visible. Today neither of these happens reliably.

Right now displayGameResults reveals the first trial row: it sets trial1_Date_lbl visible and fills it with the date. Nothing in it shows the containing gameHistory_panel. If that panel starts out hidden until a first result, showing the row alone does nothing. So I set gameHistory_panel.Visible = true at the top of displayGameResults. Where the panel is hidden at start, and whether other paths reset it, probably lives elsewhere in the file, and I still need to check that.

The second problem is about reattaching. The update logic is wired only to VisibleChanged. When the panel is removed and put back on its tab, its own Visible flag never changes, so no event fires and the refresh is skipped. Rather than duplicate the logic, I hook ParentChanged to the same Selnorex_Practice_VisibleChanged handler. That handler will now also run when the panel is detached, so it must tolerate having no parent. Tests should cover two things: after a game ends, the score shows in the history, and returning to the practice tab triggers the update.